Our math constants are spelled differently in almost every file: Vault.Math.PI, M_PI, pi, cTwoPi, halfPi, PiOver2 and Scalar.HalfPi all appear. This makes the code hard to read and search, and easy to break. The game code should use one consistent, properly cased set of names for pi and its multiples everywhere.

In this helper file the angle math uses two spellings of the same constant. RandomDirection and the random-deviation rotation near range -= 20 use Vault.Math.PI. The box-versus-circle distance code uses Vault.Math.M_PI, adding 2 * pi to a negative Atan2 result. Other places in the game use pi, cTwoPi, halfPi and PiOver2, and one uses Scalar.HalfPi. I am settling on one Pascal-cased family, Pi, TwoPi and HalfPi, on Vault.Math, and moving every call site to it. I will not add aliases for the old names. Aliases would keep the inconsistency alive.

This is a rename only, so every value must stay numerically the same. In this file Pi replaces both PI and M_PI, with the factors 2, .5f and the 32.0f scale left as they are. The rename has to be complete across the project, because any file still using an old name will no longer compile once the old names are gone. A build is the main check. A quick test could pin that Pi, TwoPi and HalfPi equal π, 2π and π/2 as floats.